When the player plants a bomb, the completion signal goes to every bomb zone, and whichever zone updates first takes it. That can be a different bomb zone from the one the player is standing in, so the wrong objective completes and the real one stays open. Only the bomb zone the player is actually in should complete its task.

Today `TaskUpdate` is a static flag that every zone's `Update` checks. The first zone to see it clears it and calls `BombTaskUpdate`, no matter where the player is. `bombEnter` is also static, so the zones cannot tell which of them the player entered. With two bomb zones in a scene, the credit can land on the wrong one. I am adding a per-instance `playerInBomb` field, set beside `bombEnter` when the player enters a `BombTrigger` zone and cleared when they leave. `Update` then consumes `TaskUpdate` only when that field is true. I keep the static `bombEnter` because other code probably reads it. One edge case: if no zone has the player inside, `TaskUpdate` stays set until the player enters one. That seems acceptable but needs a look.

For tests I am making `Elemental` public here and in `DetectTrigger` so the tests can reach it. The mission test should activate a second `PlantBomb` zone, enter it, wait briefly, and assert that `ReachRadio` shows and `PlantBomb` hides. That proves the occupied zone completes.